The shared test base is dropping its helper that looks up where a named image was drawn on a `screen` dump. The chapter 1 corner test in JobTests still calls it. That check needs to keep asserting the copter's on-screen position without the helper.

Today `At` finds the first occurrence of the image name followed by a space in the screen text. It fails if the name is missing and returns the rest of that line, which the test then compares exactly with "480,272". GameTest is replacing `At` with a helper that renders given draw calls, and that helper does not fit here. This test only needs the copter's position in a dump it already has. The neighbouring asserts in the same test check the HUD line with `Assert.Contains` on "name x,y". Writing the copter check the same way keeps the test uniform and needs no new helper.

The match is slightly looser than before. Contains accepts any copter draw at that spot, not only the first one. It also matches a line that merely starts with "480,272". That is acceptable for a single craft sprite. Any other callers of `At` elsewhere in the tests probably need the same rewrite and still need a look.